The site has no notion of its groups of dossiers and no way to find a rights profile by its name. That leaves a collaborator's rights on a dossier (accounting, payroll, billing and so on) impossible to work out from his profile and the groups he may open. The companies service also cannot list the site's groups. The site also needs to sit in the same object model as the other stored objects, and to carry a contacts service as it already carries an auth service. This is what lets the rights checks and the companies listing work.

Today SiteCoala is a plain class. It holds its folder, a DataBaseEs store, its profiles as a CoalaCollection, the signed-in collaborator and an auth service. ProfilUtilisateur is now becoming an ObjetLangageGOO with values, so a profile can answer per-right levels. The collaborator's new rights methods resolve his profile by the name in his "profil" value and walk the site's dossier groups to compare each group's name with the dossier's group. Neither lookup exists on the site. So I add a name lookup over profils that returns null when no profile matches, since the collaborator's code already uses null to mean no rights. I also add a collection of GroupeDeDossiers that the site owns, next to the profiles. The companies test fills that collection directly. A null profile name could still match a profile created without a name, and that needs a look.

I make SiteCoala derive from ObjectEs so it shares the model the rest of the kernel uses. That means supplying ThisClass and turning Database into an override, which I expect ObjectEs declares. A site is built from its folder, not instantiated through its class. So its class object's NewInstance throws NotSupportedException, and I don't invent a default constructor. I keep that class object private to the site and apart from the existing static the test reaches through _LeSite. I also add a settable ContactsService beside AuthService for the services that need it.

A test should pin down that the groups placed on the site come back from the companies service, and that a collaborator's rights follow his named profile.